When a file is archived, index data is read from it only if it is a Word document. Excel workbooks and PowerPoint presentations get no index data at all, even though they carry document properties too. Reading should work for all three Office formats, and a file that is none of them should still be skipped cleanly. While in this code, the option lookups should use options whose names match their purpose. The mail-attachment entry type in particular is read through an option whose name suggests something else. Office instances started for reading must always be shut down and released, even when reading fails.

Today the service switches on the `OfficeApplication` of the file being archived. Only the Word case does anything. It checks that the options service is initialized and that the option `loadIndexDocumentWord` is set, then opens Word behind a progress window, closes that window at the computed time, and releases `wordApp` through `OutlookMarshal.ReleaseComObject`. The only other case is `OfficeApplication.Neither`, which does nothing. So any Excel or PowerPoint file falls through with an empty result. The need is simple: those two formats should be read as well.

I'll add an Excel case and a PowerPoint case alongside Word. Each one creates its interop `Application`, hands it and the file name to a dedicated reader (`LoadIndexDataFromExcelFile` and `LoadIndexDataFromPowerPointFile`), and assigns the result. In a finally block it calls `Quit` on the instance and then releases it. The null-conditional `Quit` and the null check before release cover the case where the constructor throws, for example when Office is not installed. Quitting before releasing matters because otherwise a hidden Excel or PowerPoint process probably lingers after the COM reference is dropped. The fallback case becomes `OfficeApplication.Unknown`, which I take to be the enum's name for "none of these", and it still just breaks. I'm keeping these new paths simpler than Word's, with no progress window. Whether they should also be gated by an option like Word's still needs a decision. As written they always read.

COM release is currently split across `OutlookMarshal.FinalReleaseComObject` for the mail item and `OutlookMarshal.ReleaseComObject` for Word. Those two have different semantics, and neither name fits an Excel or PowerPoint object. I'll route all four through `ComHelper.Release` so the service has one release path. I still need to confirm that its semantics suit the mail item, which today gets a final release.

The option constants also need attention. The mail path reads `docNameInOptions`, casts it to `int` and passes it to `GetArchiveEntryType`. A document-name option used as an entry-type id is probably the wrong key, so I'll read `ArchiveEntryTypeToUseForMailsArchivedWithAttachments` instead. The Word gate moves from `loadIndexDocumentWord` to `ReadWordFormFields`. Both need checking against the option definitions, so that defaults and stored values still line up.

The right checks change in the same pass. The edit, check-in and folder check-in paths call `HasUserRightToExecuteFunctionFor` with `Functions.ReadWrite` or `Functions.Checkin`. I'll cast `BusinessLayer.UserRightServices` to the concrete `UserRightsServices` and pass `UserRightFunctions`. The cast throws if another implementation is ever injected, which is acceptable only if that class is the sole implementation, so that needs a look. The `DataAccess` helper and interface usings then appear to be unused here and can go. In the Word reading code elsewhere, the property loop starts at 1 and stops before `Count`, so it drops the last property of that 1-based collection. It needs `<=`, and the new readers should iterate the same way.

Tests should pin down several things. An Excel file and a PowerPoint file each yield the result of their reader. An `Unknown` file yields the untouched default. A reader that throws still leads to `Quit` and release. The Word path still honours its option, and mails with attachments get their entry type from the renamed option. A Word document with several custom properties should return all of them, including the last.